In the method that re-sorts the Facebook friends list after a new personal best, the local holding the current player's entry is named `first`. That name suggests the top of the list, which it is not, and it makes the reordering logic harder to follow. The variable should be renamed so readers see it is the player's own entry. Behaviour must not change.

When the user is logged in and `friendsInfo` is loaded, this method finds the entry whose `id` matches `FB.UserId`. If `circles` beats that entry's converted score, it removes the entry, updates its score, counts back from the end of the list to find an insertion index, and reinserts it. The local is called `first`, which reads as "the first element" or "the leader". It is actually the player's own record, found anywhere in the list. Someone reading `Insert(index, first)` could easily misread the intent.

I'll rename it to `player` at every use: the Find result, the score comparison, the Remove, the score assignment and the Insert. A name like `self` or `me` would also work, but `player` matches the surrounding comment about "the player's own entry". Nothing else references this local, so no other code needs to change. If tests exist, they should keep passing unchanged, because the lookup, comparison and insertion order stay exactly the same.